The data-access helper's ExecuteReader opens its own connection and returns a data reader. When the caller closes that reader, the connection stays open. On failure it is also never closed. Connections therefore pile up and can exhaust the pool. Closing the reader should release the connection, and a failed call should leave no open connection behind.

Right now both branches of ExecuteReader, with parameters and without, call oCmd.ExecuteReader() with no behavior flag. The comment even says this leaves the local connection open after the reader closes. The method can't close the connection itself before returning, because the reader still needs it. Nothing else ties the connection's lifetime to the reader. The fix is to pass CommandBehavior.CloseConnection in both branches, so that disposing the reader closes the connection. I'll update the comment to match.

That still leaves a leak if the call throws: for example, the null-parameter check, or ExecuteReader itself failing. In that case no reader comes back to carry the connection. So in the catch, before wrapping the exception in DBException, I close oCmd.Connection, with null checks on oCmd and its connection. I'll check that the finally block doesn't already close the connection, which would defeat the point, and that no caller depends on the connection staying open after the reader closes. Tests should pin down two things: the connection is closed after reader.Close(), and it is closed when a null parameter value makes the call throw.